In the system detection window, the memory check computes gigabyte values but stores them in variables named as if they held megabytes. A comment has to explain the mismatch. Anyone reading or changing this code can easily think the units are wrong. The names should say what the values really are, so the code reads correctly without an apologetic comment. What the user sees must not change.

Right now the memory check reads TotalVisibleMemorySize and FreePhysicalMemory from WMI. Those come back in kilobytes. It divides each by 1048576.0f, which gives gigabytes, and stores the results in totalMemorySizeInMB and freePhysicalMemoryInMB. The usage percentage is one minus free over total, times 100. It is above 90 that puts index 2 into updateColorNums, and otherwise into updateBlackNums. The returned string labels both numbers as GB. So the arithmetic and the output are already right, and only the names lie. The comment exists just to say "despite the InMB names".

One option is to change the divisor to 1024 so the values really are MB. That would change the displayed numbers and the "GB" label. Renaming the locals to totalMemorySizeInGB and freePhysicalMemoryInGB is the fix that leaves behaviour alone. I then trim the comment to keep only the useful worked example (16777216 KB gives 16.00 GB). The interpolated return string has to use the new names. The ratio is unit-free, so the percentage and the threshold do not move.

A test, if one is worth having, should check that 16777216 KB formats as 16.00 GB and that the usage percent and colour choice are unchanged.